After using a limit-break item in the dialog, the back key stays disabled when the limit break happens without the effect animation. It is only re-enabled when the effect plays. Users should be able to use the back key again after the no-animation path finishes, just as they can after the animated path.

Right now the callback cbAfterShowEffect calls HpUIManager.I.InternalSetEnableBackkey(true) and then ReqLimitBreakDialog(limitBreakCard). That callback runs only when the effect is shown. The branch that skips the animation closes thisDialog if needed and then calls ReqLimitBreakDialog directly, with no call to InternalSetEnableBackkey. The comment in the callback even says the key "stays off" without animation. The back key was presumably turned off earlier in this flow, so on the no-animation path it is never turned back on, and the user is left unable to go back.

The smallest fix is to re-enable the back key in that branch, right before ReqLimitBreakDialog, matching the order in the callback. Invoking the callback there is not a clean alternative: that branch also handles closing the dialog. I'll also reword the comment so it describes both paths. A test should check that the back key is enabled after the flow finishes, both with and without animation, and that it is enabled before the follow-up dialog is requested.